The iterative tree walks in this form track their position with two counters called fileEight and fileNine. The names say nothing about what the counters hold, so anyone reading the add, draw or remove code has to reverse-engineer the walk before they can trust it or change it. I want the counters renamed so their roles read straight off the code: one is the depth digit of the next child ID, the other is the sibling index. The names in the explanatory comments should match. Behaviour must not change at all.

Every search in this form uses the same iterative walk over a block's tree: addFileButton_Click once for each of blocks a, b and c, draw() for each block, and the remove path for whichever block data[0] selects. Each walk builds the next child ID by joining two integers into a string, fileEight + "" + fileNine, and passes it to GetChild. The first counter starts at 2 and goes up by one on each step down and down by one on each step back to the parent, so it is the depth digit of the ID. The second starts at 0. It goes up with each descent, and on backtracking it is reset from int.Parse(curr.ID) % 10 plus one, so it names the next sibling. The names fileEight and fileNine give no hint of either role, which is why the comment on the block A walk in add has to explain the counters in words.

The fix is a pure rename: fileEight becomes depth and fileNine becomes siblingIndex, everywhere they occur. I could pull the walk into a shared helper, since it is copied nine times with small differences. I am not doing that here. The copies really do differ. Add tests the slot before stepping, remove tests it right after each step so the root is never matched, and only the block C walk in add has the extra curr != null guard before the sibling lookup. Merging them would risk changing exactly those details, and the point of this change is to make them readable, not to touch them. A rename can be checked mechanically. A refactor would need its own review.

The scope is all nine walks plus the locals in draw() and in remove. Each method declares its own counters: add near the top of the handler, draw() at its start with resets before blocks b and c, and remove just before its three block branches. So no field or shared state is involved, and renaming inside each method is self-contained. I also update the comment in add that traces "10" → "20" → "21" so it uses the new names. The arithmetic in that comment stays as written.

Edge cases come down to making sure nothing is missed or renamed wrongly. The string concatenation with "" has to stay exactly as it is, because GetChild looks children up by string ID, and depth + siblingIndex without it would add the numbers instead of joining them. Every increment and decrement has to keep its position. In particular, on a sibling step only depth goes up, not siblingIndex. The ID parse and the modulo by 10 stay unchanged. I also check that nothing else in the file uses the names depth or siblingIndex, so the new locals don't shadow or clash with anything. A compile will catch any leftover old name.

No other file should need changes, because these are method locals. I should still search the project for the old names in case a comment or doc somewhere refers to them.

A test should confirm that behaviour is unchanged. Build a tree with files in several blocks, including a deeper branch and sibling gaps like the missing "31" and "25" from the comment. Then check that draw() gives the same totalFileCount and VNodeList order as before, that add puts a new file in the same slot, and that remove clears the matching node but not the root.